In the traffic test, the two cars' starting positions are held in variables named a and b. When reading or debugging the distance assertions, these names give no hint of what they are. The test should name them plainly and keep exactly the same behaviour.

The test starts the level, takes Car1 and Car2, and records each car's position in a and b. It then runs "wait 5" and "show", checks that Car2 is reported on RoadB, and checks four things: Car1 has moved 15 units along +z from a, Car2 has moved 15 units along -z from b, Car2's yaw lies between 179.5 and 180.5, and no exceptions occurred. With single letters, a reader has to go back to the declaration to learn that a and b are start positions. That is what makes an "is it 15 from where it began" assertion hard to follow when it fails.

I'll rename them start1 and start2 so each one pairs with car1 and car2. This only renames local variables. The offsets, the 0.1f tolerance, the expected show text, the yaw range and the exception check all stay as they are, so the test's outcome is unchanged. The same single-letter cleanup in the shell and scene-script code goes along with this. Nothing else depends on these locals.